The background plugin class is hard to read because several names say something other than what they hold. The mode flag is called as if it were a yes/no playback switch, but it holds one of three states: live, playback or not known. Two lookup tables have misspelled, oddly capitalised names. A helper says it returns tuples but returns camera ids. An angle kept in degrees is called "rad". I want these names to match their meaning so the threading and overlay logic can be reviewed safely. Behaviour must not change.

The class keeps its state in a few fields, and their names mislead. `isPlayback` is a volatile `ImageViewerAddonState` that the mode-change handler sets to `PLAYBACK_MODE`, `LIVE_MODE` or `NOT_KNOWN`. Every reader compares it with `LIVE_MODE`, so a name that suggests a boolean meaning "playback" reads backwards at each check. The two `ConcurrentDictionary` fields, `_cameraInfoLookUptable` and `_OverlayLookupUptable`, have a stray capital, a misspelling, and in one case a capitalised leading letter unlike every other private field. `getTupleFromMetadataLive` returns a `List<FQID>` of cameras that share a live source, yet its name, its local `temp`, and the caller's `availTuples` all speak of tuples. In the edge-marker code, `rad` holds the result of `Atan2 * 180 / PI` shifted into 0..359, which is degrees.

The cause is naming drift, not logic. So the fix is a rename: `_applicationMode`, `_cameraInfoLookupTable`, `_overlayLookupTable`, `getCamerasFromMetadataLive` with locals named `cameras`, and `degrees` for the angle. I also update the doc comments that quote the old names. The `OverlaySetup` summary names the overlay table. The helper's summary should say it finds cameras, not "the camera object". The sector comment's worked example (height 900, 330 degrees, y1 = 150) should use the new wording. I leave the three-valued state alone and keep the enum. Turning it into a real boolean would lose `NOT_KNOWN`, and the not-known branch clears the camera table and the selected camera, so that state has to stay.

I keep the edit strictly mechanical. Nothing else changes: the locks, the `AddOrUpdate` delegates, the `TryRemove` and close sequence in the close handler, and the packet-dropping behaviour in `analyzeMetadataStream`. Fixing any of those would mix a behaviour change into a rename and make review harder. Other names are also odd, such as `_current_mouse_loc`, `objectSelectedOverlay` and `sendRcpTrackingCmd`. I leave them for a later pass so this one stays easy to check.

Two details need care. First, the code locks on the dictionary instances themselves: `lock (_overlayLookupTable)` in the setup and close paths, and `lock (_cameraInfoLookupTable)` in the helper. A rename changes only the identifier, not the object, so the locks still exclude each other as before. Every lock site has to be renamed together, or the build fails. Second, several static handlers reach the fields through `Instance._cameraInfoLookupTable`, and those need the same rename.

The fields and the helper have no access modifier or are private, so the compiler should find every use inside this class. I expect no other file to change. One thing still needs a look: whether anything reaches these members by string, through reflection or serialisation. If so, the compiler would not catch it.

Most of the checking is done by the compiler: a clean build shows that no reference was missed. Beyond that, behaviour should be pinned down. Switching between Live, Playback and an unknown mode should still enable and disable toolbars and live connections as before. Closing a viewer should still remove its shapes overlay and close the camera's metadata source when no other viewer shows that camera. The edge-marker position for a given angle should match the worked example in the sector comment. A quick search for the old identifiers should come back empty.